The managed PDB symbol reader factory only works inside the Mono debugger client. It depends on that client's options enum, module metadata and path converter types, so a shared debugger layer, a standalone tool or tests cannot use it without pulling in the whole client.

Nothing owns the readers it hands out. The factory's Dispose does nothing, and each caller must remember to dispose each reader.

Callers also cannot tell whether the symbols were embedded in the assembly or came from a separate PDB. When symbols are supplied as raw bytes, those bytes are not kept with the reader.

I want the factory usable from common code, with reader cleanup tied to a scope, and the symbol origin and bytes reported alongside the reader.

Right now `ManagedPdbSymbolReaderFactory` sits in a Mono client namespace and implements an `IManagedSymbolReaderFactory` that extends `IDisposable`. Its `Dispose` is empty. It has three entry points: from an assembly path, from a PDB path, and from a `Stream`. Each one first checks that the symbols kind is `All` or `PdbOnly` and returns null otherwise. Each then builds a `ManagedPdbSymbolReader`, logs failures and returns the bare reader or null. The parameters are Mono-specific: `DebuggerOptions.DebugSymbolsKind`, `AppDomainsInfo.ModuleMetadata` and `IDebugPathConverter`. That is why nothing outside the client can reuse the class.

My plan is to move the class into a common symbol-readers namespace and rename it `SymManagedReaderFactory`. It will work against the common abstractions: `DebugSymbolsKind`, `IMetadataImportHolder` and `IPathResolutionManager`. The interface changes with it. It stops being `IDisposable`, and each method takes a `Lifetime` as its first argument.

I prefer a lifetime over giving the factory a real `Dispose`. The factory would otherwise have to track every reader it ever made. Readers for different modules also live for different spans, so one factory-wide dispose is the wrong granularity. Registering the reader with `lifetime.OnTermination` lets each caller decide how long the reader lives, and callers with no natural scope can pass an eternal lifetime. The constructor also takes a lifetime and stores it. I keep that for later use, though none of the three methods reads it yet.

Each method now returns a small `SymbolsData` instead of the reader. It carries the reader, the raw bytes when there are any, and whether the symbols were embedded or a separate PDB. That type comes from the `DebugInfoType` the code already computes: `IMAGE_DEBUG_TYPE_EMBEDDED` maps to embedded, everything else to a plain PDB. A single private helper does the wrapping so the three paths cannot drift apart. It returns null when the reader is null, which keeps the documented null-on-failure contract. It only registers the reader on the lifetime once a reader actually exists.

The `Stream` overload becomes a `byte[]` overload. Internally I wrap the array in a `MemoryStream`, so the existing parsing logic stays as it is, and the array is passed through into the result. The kind check moves into one predicate that accepts anything except `None` and `Mdb`. That replaces the two-value allow-list and matches the shape of the common enum. I need to confirm the common enum has no other value that should be rejected here.

Other code has to move with this. The interface declaration must change. Every caller must be updated: any that read the result as a reader now go through `.Reader`, and any that called `Dispose` on the factory must drop that call. I also need to check how the old `ModuleMetadata` argument was used, if at all, before `IMetadataImportHolder` takes its place. Tests and the new command-line tool will build the factory with `Lifetime.Eternal`.

A test should pin down several things. A `Pdb` kind on a freshly built assembly yields a non-null result with a working reader. `None` and `Mdb` yield null. An assembly with embedded symbols reports the embedded type, and a separate PDB reports the plain type. The byte-array path keeps the bytes it was given. Terminating the lifetime disposes the reader.